When an assembly can't be found, the lookup helper stops with an exception at the very first location it checks. It never gets to the SpeechExec executable directory or any later fallback. A missing file in one place should just mean trying the next place, so the assembly still loads when it lives elsewhere.

Right now the helper joins the name to AppDomain.CurrentDomain.BaseDirectory and calls Assembly.LoadFrom directly. It then joins the name to the executing assembly's directory, found via DirectoryHelper.getDirectory, and calls LoadFrom again. Each call is followed by an oAssembly != null check, so the code was clearly meant to fall through when a load fails. But LoadFrom never returns null for a missing file; it throws, probably FileNotFoundException. So if the file isn't in the base directory, the second location is never tried.

I'll check File.Exists before each LoadFrom and leave oAssembly null when the file is absent. That keeps the existing null checks meaningful. A try/catch around each load would also work, but it would hide real failures, such as a file that is present but corrupt or the wrong format, and those should still surface. A test should cover three cases: the assembly exists only in the executable directory, it exists in neither location, and a present but bad file still throws.